The yeti boss sometimes throws a rock almost right after punching, even though its punch is meant to add a cooldown to the rock throw. When several cooldowns pile up, the earliest one ends the wait too soon. The longest pending cooldown should decide when rocks are allowed again, so the fight keeps the gap it was designed to have.

Right now AddCDtoLaunchRock schedules a fresh Invoke of LaunchRockCDEnd on every call. When the first of those fires, LaunchRockCDEnd cancels every other pending call and clears isLaunchRockInCD. So if a punch adds a longer cooldown on top of a shorter one already queued, the short one wins and the rock comes back early. That is the reverse of what the cooldown stacking is for.

I'll keep the scheduling as it is and change the handler. LaunchRockCDEnd will return early while IsInvoking("LaunchRockCDEnd") still reports a pending call, so only the last one to fire clears the flag. I'm choosing this over cancelling and rescheduling inside AddCDtoLaunchRock because that would need to track the remaining time by hand. I still need to check one edge case: a call that comes in while the flag is already false. The doc comment on AddCDtoLaunchRock needs rewording to say the latest call wins. A test should run the yeti against the hero and assert that no rock launches within about 1.5 seconds of its last Attack state.